The project tree nodes for a table's constraints and indexes are still typed against the old TableConstraint and TableIndex types. Table metadata now returns constraints and indexes under the ConstraintInfo and IndexInfo types, and other parts of the application already use them. The cast in these nodes therefore no longer matches what GetConstraints and GetIndexes return. Dropping an index from the tree also still passes the old full table name string. The constraint and index folders should again list their entries, and deleting an index from the tree should work against the new table identifier.

NodeConstraintsFolder and NodeIndexesFolder build their children through ConstructorNodos, which casts each item with CType to TableConstraint or TableIndex. NodeTableConstraint and NodeTableIndex accept those types in their constructors. Table metadata now yields ConstraintInfo and IndexInfo. The database explorer nodes and the execution handler's DropTableIndexes and DropTableConstraints have moved to those types. So these project-tree nodes are the ones left behind, and the cast would fail or simply not compile. NodeTableIndex.DropIndex also calls Index.DropAction with Table.FullTableName. I expect DropAction now takes the table's identifier, which fits the handler methods taking IIdentifier. I still need to check DropAction's signature.

The fix is to retype both constructors and both ConstructorNodos lambdas to ConstraintInfo and IndexInfo. The drop call should pass Me.Table.Identifier. I could keep the old types and convert at the folder boundary, but that keeps two models alive for the same thing. The rest of the code has already settled on the new types, so a plain rename is the lighter route.

Some members may no longer exist on the new types. NodeTableConstraint's DescriptionCommand reads Constraint.Description. I need to confirm ConstraintInfo still exposes Description. If it doesn't, I'll switch to whatever it offers, as the explorer node did when it moved to SqlDescription for indexes. The same check applies to anything DropConstraint reads.

For testing, a table with a primary key, a unique index and a foreign key should show up in both folders. Deleting one index from the tree should remove it on the server, using the table's identifier. That includes a schema-qualified table name, where getting the qualification wrong in the drop statement would point it at the wrong table.